When the server reports an EntityId error and the pending actions are refreshed, newly inserted entities are dropped, because their ids are not in the current view rows yet. Inserts the user has not yet saved are lost. Pending inserts should survive the refresh, and only stale non-insert actions should be discarded.

In the refresh path, after an EntityId error, the code walks a snapshot of `entities`. It removes from `EntityActions` every `ERPEntity` whose `Id` matches no `__Id` in `viewItems`. The exception is kept so it can be rethrown after the refresh. The check makes sense for updates and deletes that point at rows which no longer exist. An inserted entity, though, has probably never been in the view, so its id can never match. As a result, every pending insert is thrown away along with the stale actions.

The smallest fix is to skip entities whose `State` is `EntityState.Inserted` in that condition. All other states keep the same rule. I prefer this to matching inserts in some other way, since an insert has no server row to check against. The comment needs updating to say "non-insert". A test should set up an inserted entity and a modified entity, neither present in the view rows, trigger the EntityId error, and check that only the modified one is removed.